The civilization enum has been renamed to the game's real civilizations (Rome, Carthage, Egypte, Grece, Perse). The board's startup music check still uses the old names PATRII, INDIGENES and INCAS, so it no longer builds. It should compile again and choose occidental or oriental ambiance by the new civilizations.

In BoardDualAudioPlayer, when startupSoundtrack.Key is 0, the player sets _isPlayingOrientalAmbiance to true and then clears it for three civilizations, so the occidental track is picked for those. The check still tests CivilizationType.PATRII, INDIGENES and INCAS. The shared CivilizationType enum has moved to Rome, Carthage, Egypte, Grece and Perse, as the menu and tweaker code now use, so those old members no longer resolve.

I'll point the same three-way check at Rome, Carthage and Egypte and leave the rest of the logic alone. That leaves Grece and Perse on the oriental side. That matching is my best mapping onto the new set, not something the enum dictates, so whoever owns the soundtrack should confirm it. Other files that still use the old member names need a look too. A test should set each of the five civilizations with key 0 and check which ambiance flag results.